Several local variable names in the path-generation code misdescribe what they hold, which makes the math hard to follow. _fbDistance and _lrDistance suggest forward/back and left/right, but they are the horizontal and vertical offsets. _paths holds a single direction vector. They should be renamed to match their meaning, with behaviour left exactly as it is.

In the path builder, _fbDistance is drawn from xConstraint and passed to GetHorizontalPosition, and _lrDistance is drawn from yConstraint and passed to GetVerticalPosition. The "fb" reads as forward/back, yet the forward part is _distance, handled by GetFrontPosition. The "lr" reads as left/right, yet the value is the vertical offset. Anyone checking that the end point keeps the same sideways and vertical offset without the forward part has to translate these names in their head. I am renaming them to _horizontalDistance and _verticalDistance. Both uses need the new names: the start point, and the non-origin end point when passThroughOrigin is false. In the later method, _paths is one vector made from Random.onUnitSphere times GetRandomDistance, with y clamped to -3..3. I am calling it _direction, since it is not a collection of paths.

These are purely local renames. No signatures, random calls, constraint indices or the clamp change, so runtime behaviour is identical. Other scripts get the same kind of naming cleanup, so I am not touching anything else here. Nothing new needs testing beyond the code still compiling and existing path tests, if there are any, still passing. Random output stays the same for a given seed because the call order does not change.